Supervisors cannot clear the area on a finger check-point punch. If a punch is edited with no area, the single edit reports false and the list edit fails on that item, so the punch keeps the wrong area. A blank area should be accepted: the punch's stored area becomes empty, the edit reports success, and nothing is sent to payroll, because a punch without an area has no machine to report. Assigning an area must still copy the punch to payroll as before.

Today the list edit builds its UPDATE by interpolating item.FingerAreaCode into the SQL text. A null area leaves "FingerAreaCode= ," with nothing after the equals sign. The statement is invalid, the item throws, and the method returns false, while any earlier items stay updated. The single edit first runs "select ShortName from FingerArea where FingerAreaCode=" with the code interpolated the same way. Its own comment says a null cannot be compared, so the exception makes it return false. The existing test even pins that failure.

For the list update I'll pass FingerAreaCode as a Dapper parameter, so a null becomes a real NULL. For the single edit, the short-name lookup has to accept a null code, match no area, and let the update go ahead and clear the area. Payroll must stay untouched when the area is null. An area that exists but has no short name still has to reach payroll as machine "0", so I can't treat "no short name" as meaning "no area". The check has to be on the code itself. The null handling I'm adding in GetFingerAreaWithProjects and the empty-list handling in GetFingerAreaUnitByProjects in the same repository belong to the same cleanup. Other callers of these edit methods still need a look to make sure nothing relied on the false.

In the test I'll drop the assertion that expects false. Instead I'll clear the area through the list method and check with a small helper that reads the single log back and finds a null FingerAreaCode. Then I'll set an unnamed area again, which writes a second payroll row, and clear it through the single edit. The stored area should be null again, and the payroll count should end at exactly 2, which shows that neither clear added a row.